The connection-quality handling in the main view model still refers to the old quality names (UnknownQuality, TooSlow, Unusable). The ConnectionQuality enum now uses Good, Slow, VerySlow and Bad. The code needs to match it again. A good connection should raise no warning and no "poor remote connection quality" trace. Very slow links should warn, and bad links should abort the session with ConnectionTooSlow.

Right now the quality switch after a successful connect does three things. It ignores UnknownQuality. It logs Msg_Connection_Slow for Slow and TooSlow. It turns Unusable into ConnectError.ConnectionTooSlow. The remote-quality update method writes a trace whenever the quality is not UnknownQuality. The ConnectionQuality values have apparently been renamed, so these references need to follow. The mapping is UnknownQuality to Good, TooSlow to VerySlow and Unusable to Bad. Slow keeps its name. Treating Good as the neutral case also fits the trace check: "not Good" reads directly as "poor remote connection quality", which is what the message claims.

I only rename the cases and keep the behaviour the same. Good stays silent, the two slow levels stay warnings, and only Bad ends the session. I also update the comment above the quality test so it names Bad, Slow and VerySlow. One thing still needs a look: whether the enum has anything else, such as an unknown state. If it does, the switch falls through silently for that value, and the trace would fire for it. Other users of RemoteConnectionQuality, like bindings or converters, may probably need the same renaming. Tests should check that Bad gives ConnectionTooSlow, that Slow and VerySlow only warn, and that Good produces no trace.